In the generated report file, rows whose second field is blank and whose first field is "D" print the padded value from column 9 with no separator after it. That field runs into the next one, so the line cannot be split correctly. Every row should carry the separator consistently.

The branch handles the case where drBD.GetValue(1) is blank or whitespace and drBD.GetValue(0) equals "D", ignoring case. There it appends Funcion.RPad of GetValue(9) to width 10 but leaves off Separador. The else branch appends the padded Funcion.Decode result followed by Separador. So on the special rows the 10-character field runs straight into the amount that comes next. Any consumer splitting on the separator, or counting fields, gets one field too few and misreads everything after it.

The simplest fix is to append Separador in the special branch the same way the else branch does. I could restructure so the separator is appended once after the if/else, but that would change more lines for the same result. Nothing else should need to change, though whatever parses this output probably deserves a check. A test should build a "D" row with an empty second column and assert that its separator count and column positions match a normal row.